In GameItem, several local variables have names that say nothing about what they hold. The usage-notice code uses a plain `text` for the localized notice string. The new-item bookkeeping methods use a generic `flag` for whether an id is already in the new-item list. Anyone reading these methods has to work back from the assignment to learn what the value means. That slows review and invites mistakes in logic that already depends on subtle rules about repeat adds and empty lists. I want these locals to carry meaningful names, with no change in behaviour.

In the usage-notice region, both branches build a localized string and pass it to `CreateChatData_SystemNotice` with `SYSTEM_NOTICE`. One branch formats `IDS_Notice2_Usage` with the percent rounded down to a multiple of ten. The other uses `IDS_Notice2_Usage100`. In each branch the string sits in a local called `text`, which is vague. It also risks shadowing or confusion if a `text` field or UI component is ever in scope, so I'd like it to say what it is: `noticeText`. In the new-item code, three places compute `dicNewItemIds[_category][_kind].Contains(_id)` into a local `flag`. The meaning differs by context. In the add path, a true result means the id is already marked new, so the method returns early, skipping the message and the notice refresh. In the remove path and in the query that returns bool, a false result means the id isn't new, and the method bails out.

So I'll name the add-path local `alreadyNew`, because that reads naturally with the early return and matches the nearby comment about repeat adds. In the other two places the question being asked is "is this id currently new?", so `isNew` fits. I'm keeping the existing `== false` comparisons rather than switching to `!`. That keeps the change purely about names, so the logic reads the same as before and review stays trivial. I'm also not folding the Contains call straight into the `if`: the named local is the point here.

Each rename is confined to a single block scope, with no fields or parameters involved, so nothing outside these methods needs updating. The two `noticeText` declarations live in sibling if/else blocks, so they don't conflict. There is no behavioural change to test. The existing behaviour still worth pinning down is that a repeat add of the same id leaves the list unchanged and produces no message, and that remove and the query return early for ids not in the list.